Double currently goes through even when the player's coins cannot pay the current stakes a second time. After a rebet onto a position that is already staked, Double should judge that position's whole stake against the maximum bet. Both rules need tests that hold them in place.

In the game code, DoubleBet only checks each entry in playerBets against the bet limit. It never compares the coins with the total it is about to stake again. Rebet also appends a new entry instead of merging, so one position can hold two entries. The limit check then sees each part on its own, which probably lets the combined stake double past the maximum. I'm adding a coin check and routing the rebet through AddBets, so this test file needs cases for both.

The first case clicks Bet_07, Bet_08 and Bet_09 four times each, which leaves 2000 on Bet_07 and 4000 coins. Double must then show "Not enough coins!" and leave both the stake and the coins as they were. The second case clears and sends a ticket on Bet_07. Clear and PlaceTicket are probably the existing helpers. It then rebets onto the sent stakes and presses Double. The test should pin Bet_07 at 3000 and a message starting with "Maximum bet", which proves the merged 3000 is what gets checked. The horse race test gets the same cases.